In cycle reports, the ChgQ_Q0 and DchgQ_Q0 percentages are measured against the first cycle's net capacity rather than its charge and discharge capacities. When the first cycle charges and discharges the same amount, its net is zero, and both columns then read 0 for every cycle. Each column should compare against the matching first-cycle value, so an identical repeat cycle shows 100%. Separately, DVDQ in general report lists is not converted when switching between Ah and coulomb units, so its values are off by a factor of 3600 next to the other capacity columns.

When there is more than one cycle, the cycle report code takes the first cycle's data and computes q with DataParse.GetQ. It also computes q1 with GetChargeQ and q2 with GetDisChargeQ, but those are locals inside the if block and are never used. Both dQ0 and cQ0 then divide by q, and fall back to 0 when q is zero. For a first cycle that puts in as much charge as it takes out, q is 0, so every cycle's ChgQ_Q0 and DchgQ_Q0 collapses to 0. Even when q is nonzero, comparing charge against a net figure is the wrong baseline.

I'll move q1 and q2 out to sit next to q, initialised to zero, and divide cQ0 by q1 and dQ0 by q2. Each keeps its own zero guard, so a first cycle with no charge, or with no discharge, still gives 0 rather than dividing by zero. With a single cycle all three stay zero, as before. I'll leave q itself alone, because other ratios probably still depend on it and need a separate look. I divide by q2 without taking its absolute value, which is fine because the existing Math.Abs around the ratio covers a negative discharge sign.

In GetGeneralDataListInReportList, both conversion branches already scale ChgQ, DchgQ and StepAbsQ by 3600. DVDQ needs the same divide in one direction and multiply in the other. The tests should pin down several things. A two-cycle fixture whose first cycle nets to zero should give 100 for both percentages on both cycles. A DVDQ of 7200 should become 2.0 in Ah. The opposite direction should yield 3600 × 7200.